Our test start-up builds a Komunikacija that lacks persistent parts the real first scene has: the native interstitial, the egg control and the update check. Tests fake them by flipping statics or assembling pieces by hand, so the real paths go untested. The update prompt, the back button closing a native ad, and coming back to the game are the main gaps. I want the living room tests to drive these through the same messages the Android side sends. I also want a test that resuming the game and learning that video ads exist makes the chest appear.

Today the living room tests set Komunikacija.updateDostupan to true directly to get the update prompt into the start-up order. The back-button ad test only checks that an Android call named SkloniChartboost was made. Soba.Ucitaj attaches a bare NativeInterstitial to the Komunikacija it creates, and the egg test adds its own EasterKontrola. None of this follows the path the game takes. Once Pokretanje.NapraviKomunikaciju builds the inactive native interstitial, the egg control and the update-check object under Komunikacija, those per-test patches become redundant. Soba, the egg test and the Komunikacija test can simply use what the start-up gives them.

In SamoPrviPromptPoRedu I stop setting updateDostupan and instead send "ProverioUpdate" to a freshly built Komunikacija. It probably forwards to the update-check child, which sets the flag, so the prompt order is exercised end to end. In NazadReklamaSelfieIzlaz I take the interstitial from the Komunikacija component and switch it on with enableNativeInterstitial and Chartboost set. Then I assert that after Scena.Nazad the interstitial is inactive and Host.QuitCalled is false. That pins down what the user sees, an ad closed and the game still running, rather than one particular native call. I still need to check that Nazad really takes this path when the native interstitial is enabled.

The new test, PovratakUIgruPonovoProveravaKovceg, loads scene 24 and waits 500 before asserting the chest is hidden. It then pauses and resumes through Host.Pause and sends ProverioVideoReklame with "ima". After waiting 105 it expects the chest to be active. That pins down that a resume makes the check run again and that a positive answer shows the chest. The wait values should match the component's own timing, which I still need to check. Other tests that sent OnApplicationPause by hand move to Host.Pause for the same realism.